In ShotScript's Update, the homing code uses placeholder local names, `num` and `quaternion`, that say nothing about what they hold. This makes the distance gate and the turn toward the player slower to read and review. Give them descriptive names and leave the behavior exactly as it is.

Update computes the distance from this shot to ObjectWhichCointainHealthScript. If that distance is under 100.0 and `rotate` is set, and the player's transform exists, it builds a look rotation toward ThidPersonExampleController._transform. It then slerps toward that rotation by Time.deltaTime * 10f. The locals `num` and `quaternion` hide this intent. I rename them `distance` and `targetRotation` so the threshold check and the slerp target read for what they are.

This is a local rename only. The comparison, the null check, the negated direction and the slerp factor all stay the same. I am also leaving the misspelled public field ObjectWhichCointainHealthScript alone, because renaming a serialized field would probably break references set in the inspector. The same naming cleanup goes into RBGEnemyRotation, EnemyScript, MoveForward and JumpScript. Behavior is unchanged, so the only thing to confirm is that the project compiles and homing feels identical.